In the UBL conversion, the loops that build document-level allowances and charges declare their `AllowanceChargeType` variable outside the loop, set it to null, and then reassign it on every pass. This makes it look as if one object carries over between entries. The variable should be scoped to each iteration so the code shows plainly that every allowance or charge is its own object. The same cleanup applies to the matching loops in the other converters.

At present, the `DOCUMENT_LEVEL_ALLOWANCES` and `DOCUMENT_LEVEL_CHARGES` blocks each declare `ERechnungUBL.AllowanceChargeType allowanceCharge = null` before the `foreach`. Inside the loop they assign a fresh instance to it. Behaviour is correct, because a new object is created on every pass. The problem is that the outer declaration suggests state is shared across iterations, and nothing reads the variable outside the loop. That is the same trap a comment elsewhere warns about with `CREDIT_TRANSFERType`: a list stores references, so reusing one object would make every entry point at the same data. I want to declare the variable at the point of construction inside the loop body. Then the compiler forbids any use outside the loop, and a later edit cannot move the `new` out of the loop without that being obvious.

This is purely a scope change, so the emitted objects should be identical. The same pattern shows up in the CII writer's `tact`, in the line allowance/charge loops (`lia`, `lca`), and in the credit transfer builders (`creditTransfer`, `ct`). Those builders also allocate a throwaway instance up front, so I am fixing all of them together. A test should convert an invoice with two or more allowances and two or more charges and check that each output entry keeps its own distinct amounts and reasons.